The loop that opens each floor's view and highlights its lamps uses underscore-prefixed local names (`_item`, `_obj`). These read like fields and hide what each value holds. The locals should get descriptive names so the method is easier to follow, with behaviour left exactly as it is.

In the loop over `moduleFileNames`, each entry's `Key` is matched against `LampDb` on the `DisplayFloorArgs` nodes of `BuildingView1.AllNodes`. The first match, or null, is stored in `_item`. If it is null the entry is skipped; otherwise `ShowView(null, _item)` opens that floor. Later, each string in `mod` is split on '.', and the third segment is held in `_obj` and passed to `currentGraphicView.SelectObject`. The leading underscore usually marks a private field, so these locals read as class state. `_item` also hides that the value is a floor. I'll rename them to `floor` and `obj`.

This is a rename of locals only. Both are declared with `var` inside the loop, so nothing outside this method can refer to them, and no other code needs to change. I'm not touching the logic: `Where(...).FirstOrDefault()`, the `lights[2]` index, the null check and the call order all stay the same. The existing behaviour of this method should still hold afterwards, and a build is the main check.